The upload module has a lot of small noise that makes it harder to read. Values are stored in a local only to be returned on the next line. One loop builds a string that nothing ever uses. The fetch code imports aliases it never references. The cleanup should leave every method behaving exactly as it does now, so that reviewers can follow the real logic without wading through throwaway variables.

Several methods here assign a result to a local and return it on the next line. The md5 duplicate check does this with `isNotDup`, the process_json update with `err3`, the field-update branch with `err`, and the file-size helper goes through `length` and casts it to int into `size`. In the dynamic-object field lookup, the loop builds a "Name: Value" string that is never read. None of these locals carry meaning, so I want to return the expressions directly. That keeps the same evaluation order, including the `(int)` cast of `FileInfo.Length`, which still truncates large sizes as before. The size read stays inside the try, so a missing file still lands in the same catch. Dropping the unused string also removes a `ToString()` call on each value, and that call does nothing else, so behaviour is unchanged.

The same pattern appears in other files: the md5 assignment, the FTP `up` wrapper, the ComboBox text setters, and an unused `ListView` cast in the selection handler. The fetch code also has `JsonConvert` and `Console` aliases. I should confirm nothing in that file uses them before I remove them. No new tests are needed, but the existing duplicate-check and update paths should return the same values and errors afterwards.